The admission requisition list page has tests only for what it lists when first opened. Its two actions have no tests at all. Refresh should pick up a requisition added after the page was opened. Save should close exactly the ticked requisitions, recording who closed them and when, and drop them from the list. Save should warn when nothing is ticked. If any ticked row carries a bad number, it should save nothing, not even the rows before it. These rules guard real ward data, so a regression should fail the suite.

The test class can already open the page with a plain GET through `Open`. It can insert a requisition with `Add`, which returns its number as a string, and it can query the database with `Scalar`. The existing assertions only check which marked rows appear in the first render. Nothing in the class drives a postback, so neither the refresh button nor the save button is exercised.

To drive them I have to post the page back the way a browser does. In WebForms that means sending every hidden field the page rendered, such as view state and event validation, with their values. I also set `__EVENTTARGET` to the control name, and I add whatever the user would have filled in. I'll write a `PostBack` helper that scrapes the hidden inputs with a regex, keeps the first value when a name repeats, and layers the supplied name and value pairs on top. Posting with `__EVENTTARGET` rather than a button's own name probably matches how `btnRefresh` and `btnSave` raise their events, but I still need to check the markup. A real browser driver would also work, but it is heavy for a test class that already talks HTTP and SQL directly.

Each ticked checkbox and each hidden number lives inside a repeater row. Its posted name is `Rptrpatientlist$<item>$` followed by the control id. A second helper, `Rows`, maps each listed number to that row prefix by matching the `hdslno` hidden fields. The tests can then say "tick requisition X" without knowing which item index it landed on.

Several edge cases shape the assertions. Other rows in the shared table may be listed too, so I intersect the listed keys with the numbers this test created before comparing. After a save, the page should still list the unticked requisition and neither ticked one. In the database, both ticked rows should have `vrc_close = 'Y'` and `vrc_closeduscode` equal to the configured `UserCode`. Their `vrc_closeddate` should fall within the last minute. The unticked row stays 'N'. Unticked checkboxes send nothing, exactly as in a browser, so ticking means posting "on" only for the chosen rows.

The failure test is the subtle one. With nothing ticked, the page should show "Select Any Row". For the rollback case I tick two rows and overwrite the second row's `hdslno` with "x". Putting the bad number second matters. If it came first, the save would fail before any update ran, and a page that commits row by row would pass by accident. With the bad row second, the first update has already run, so only a shared transaction leaves both rows at 'N'. The page must then show "Data cannot be saved". If the page does not wrap the loop in one transaction today, that needs fixing alongside this test.

For refresh, I open the page, add a requisition afterwards, post back on `btnRefresh`, and expect the new number among the listed rows. The success message text "Data Updated Successfully " includes a trailing space, and I should assert it exactly as the page emits it.